In the pickup-and-delivery service screen, "复制单元格值" (copy cell value) in the right-click menu often copies the wrong value. It takes the value from whichever grid comes last in a fixed order and has a focused cell, not from the grid the user right-clicked. Users expect the copy to take the focused value of the grid they right-clicked, so that copying from one list gives that list's value.

Right now the mouse handler checks on a right click only whether the sender is gv_selectBranchToBranchTask, to decide whether the branch-setting item appears. It never records which grid was clicked. The "复制单元格值" case then walks through a fixed series of grids: the open list from gc_UnSelectTasks.MainView, then pickup, delivery, transfer and collect. Each non-null FocusedValue overwrites the clipboard. With several grids that each hold a focused cell, the last one in that series wins, whatever the user clicked on. That is the bug.

My fix is to keep a field holding the GridView that raised the right click, set at the point where the button is checked. In the copy case I use that grid's FocusedValue first and break out. I keep the old ordered walk as a fallback for when no grid is recorded or its focused value is null, so behaviour only changes where it was wrong. Rewriting the walk would mean touching every branch, which I want to avoid. The field is never cleared, but each right click overwrites it, so it always holds the latest clicked grid. The comment on the case needs updating to match. To test, focus cells in two grids, right-click the earlier one in the order, copy, and confirm the clipboard holds that grid's value.